The database-creation schema class keeps its table-data population and post-creation hooks protected, so code elsewhere in the assembly, probably tests, cannot invoke them. Make these two overrides reachable from within the assembly so the default-data and post-creation behaviour can be exercised directly.

Right now GetTableData and OnPostCreation are protected overrides. GetTableData skips default data when DoNotInsertDefaultData is set, and OnPostCreation only does the licence event and the systemtableex flag updates for full creations. Nothing outside the class hierarchy can call either one. That leaves no way to check those branches in isolation without running a whole migration. I want both reachable as protected internal. Because these are overrides, C# requires the override to match the base member's accessibility when both sit in the same assembly. So the base declarations in DataBuilder's consumer base class probably have to become protected internal too. If the base lives in another assembly, the rules differ and I need to check which case applies. Any other overrides of these methods have to follow the same change.

I prefer this to a public wrapper or reflection. It keeps the surface internal and leaves the behaviour as it is. If the callers are in a test assembly, it probably also needs InternalsVisibleTo, which I still have to confirm. Tests should pin down two things. With DoNotInsertDefaultData set, GetTableData adds no default rows. With either stripped-down mode, OnPostCreation leaves systemtableex untouched, while a full creation performs its updates.